The race scene can't be won by driving. There are no physical checkpoint gates, so the checkpoint counter only moves when something sets it directly. Every car also shares one fixed target marker and one fixed progress marker. Because of that, the AI cars all steer at the same static point, and the player's wrong-way and drift scoring are measured against a spot that never moves. Every track also spawns two AI cars, even though the night track should have one and the last track none.

What's wanted:
- Gates across the road that count when the player drives through them, each counting once, with the last gate at the finish.
- Each car following the route with its own markers.
- The AI count matching the track.

Right now the scene builder makes a single Route holder with one Target at z = 60 and one Progress at z = 20. The player's WaypointProgressTracker gets these two transforms but no route points, so nothing advances them. Each AI sensor's RayAi gets the same Target as its WaypointTargetObject. Nothing in the scene can raise the player's checkpoint count. Level is told CheckpointsToFinish is 3, but the only way a race ends is by writing Poitns.ReachedCheckpoints by hand, which is what the current ReachFinish helper does. The AI array is always sized 2.

The root cause is that progress is modelled by static markers instead of a route each car walks. My fix is to give the tracker an actual circuit along the road: points at z = -50, 100 and 150. The first point sits behind the start so the car begins on the route. I'll build each car's tracker through a small local helper that creates that car's own Target, starting at z = 20, and its own Progress under Route. The target names are prefixed with the car's name so they stay distinct. I'd rather do this than keep one shared Target for RayAi, because sharing is exactly what makes all the AI cars chase one point. Each AI's RayAi will point at the target its own tracker returns.

For the gates, I'll put a trigger BoxCollider across the road's width (size 20, 2, 1) plus a small Checkpoint component. The gates sit at z = 50 and z = 75, and the last one is the existing Finish object itself rather than a new object overlapping it. The component bumps Poitns.Instace.ReachedCheckpoints when a collider tagged Player enters, and it latches so re-entering a gate does nothing. A single constant will drive both the gate loop and Level's CheckpointsToFinish so the two can't drift apart. One edge case: putting a collider on the finish object changes its physics footprint, so I should check that the off-screen waypoint and anything else using Finish don't mind. The triggers also fire for AI cars, but the tag check leaves them out.

The AI count becomes 0 when t == 3, 1 when t == 2, and 2 otherwise. That lines up with isNightLevel being t == 2. The loop will switch from a fixed 2 to the array length, and the x placement (−5 for the first car, 5 otherwise) still works with one car. Level then receives an empty AiCars array on the last track. I still need to look at whether Level's ranking and end-of-race code handle zero AI cars without indexing into the array.

Tests have to change because the shortcut of setting ReachedCheckpoints no longer reflects gameplay. ReachFinish should place the car beside the barrier and drive it through the three gates. The main race test should steer around the barrier, pass the first gate, and assert that exactly one checkpoint counted. It should also confirm the HUD's CPreached flag rises and then clears. Moving back through the same gate must leave the count at one, and the race status should reach "ended" after the remaining gates. The wrong-way test can now drift far down the track at z = 70 and expect points, because the progress point follows the car. Turning the car around should freeze the score until wrong-way is disallowed.

The ranking test should stop building SortInt by hand and go through Level's own sort. It can load tracks with zero, one and two AI cars so that one-, two- and three-racer rankings come from real scenes. I'll also confirm the expected three-racer rounding still holds when scores come through Level.